The search-window test helper only works when the search tests run in a certain order. The finders' metadata is loaded once per process, so a test that writes its own instruments, such as the bond maturity search, can get metadata left over from an earlier test. The helper also forces the GALSATO look rather than the main window's default one. I want every test that opens the search window to start from this session's own data, under the default look, so that results do not depend on which test ran first.

Today InSearchWindow writes ControlFileInfos.xml and sets AppUtils.Settings["DISPLAY_THEME"] to "GALSATO", then clears it in the finally block. It registers a callback with SearchParameterMetadata.Initialize and starts the server load only if the callback has not already set the flag. When an earlier test in the process has loaded metadata, the flag is probably already true, so nothing reloads. The bond search test now writes instruments.txt into the session's data folder and opens the real BondSearch window, so stale metadata would give it the wrong parameters or values.

SearchParameterMetadata keeps its state in the private statics isInitialized and metadata, and I see no public reset. Adding one just for tests is an option, but setting isInitialized to false and clearing the metadata dictionary through reflection keeps production code unchanged, which is the same approach the helper already uses for UiThreadHelper's instance. The order matters: I reset first, then register the callback, then always call Initialize with f.DataCore.WebRequestServer, and then pump until the flag is set. Without the reset, the unconditional server call would probably just return at once.

I am dropping the GALSATO override so the window runs in the default look, as a user would see it. That is riskier than it looks. The date-range parameter control calls AppearanceUtil.ApplyAppearance on its DateTimePickers, and AppearanceUtil refuses that type, so that control has to set the input background and foreground colours itself. Both windows now share fresh metadata, and the quick search's result order is probably not fixed, so its assertion should compare the sorted list. The bond test should check that only the bonds maturing inside the range show up in the grid: the 2028 and 2030 bonds, but not the 2026 or 2033 bonds and not the stock.